The toolbar's save button in the render window opens a save dialog, but choosing a file and confirming writes nothing, so there is no way to keep a finished render. Confirming the dialog should write the picture exactly as it appears on screen to the chosen file, as a PNG when a .png name is given. Cancelling should leave the disk untouched. This matters because renders take time to compute, and the only way to keep one today is a screen capture.

In Form1, toolBar1_ButtonClick calls saveFileDialog1.ShowDialog() and ignores what it returns. Nothing is ever saved. The paint routine allocates a local Bitmap named Renderimage, sized Width+10 by Height+10, but never writes into it. Each pixel is drawn only with e.Graphics.FillRectangle, so once painting ends no copy of the image exists. So I have to fix two things: keep the pixels somewhere, and act on the dialog's result.

I'll make Renderimage a field of the form. The paint loop will call SetPixel with the same solidbrush colour it uses for FillRectangle, so the bitmap matches the screen pixel for pixel. The click handler will then save only when ShowDialog returns DialogResult.OK, using saveFileDialog1.FileName. I'm relying on Bitmap.Save writing a PNG for an in-memory bitmap, since it does not pick the format from the file extension, so a .png name should give a PNG; the test checks this. Reading back from the window's surface after painting is the other option, but it is less reliable than recording the colours at the moment they are computed. If the button is clicked before the first paint, the field is still null. That probably can't happen in practice because painting runs when the form shows, but I'll keep it in mind.

The test needs to drive a modal dialog. The timer-based handling in XloaderTests becomes a shared helper, Dialogs.OnNext, which waits for a modal form and then acts on it. The test renders the cube scene, invokes the click handler by reflection, and fills in the dialog's editable combo box. It accepts once and cancels once. It checks that the cancelled path does not exist, that the saved file's RawFormat is Png, and that several sampled pixels (on the faces and on the black background) match the screen exactly.